The item collection behind our combo and popup list controls exposes clear and add operations only under opaque names like method_11 and method_6, so code filling lists is hard to read and review. Callers should use clearly named operations, with unchanged behaviour.

In FormCreateTS, cmbSrcLayer_SelectedIndexChanged empties cmbSrcFn.items through method_11. It then returns early when no layer is selected. Otherwise it builds a ListItem per function type, sets its text to the type's name and its value to the type, and appends it through method_6. The same pair of calls repeats across many controls, including FavoriteControl, ProfileSelector, BaseLayerProperties, GigaChart, StorageFunction and PatternCreator. Nobody can tell from the names what they do. The collection's own methods should carry meaningful names: Clear, AddItem, AddItems for arrays, AddText for plain strings, and RemoveAt.

I am renaming on the collection itself, not wrapping it in helpers. That way every call site reads the same and no second path is left beside the old one. Renaming means every caller has to change in the same pass or the build breaks. That covers the other files that use these methods, which already call the new names. I leave method_2, method_10 and method_14 alone for now. Because this is a pure rename, ordering and emptying should stay exactly as they were. A test can pin that down: changing the selected layer clears the list and refills it in function-type order, and an invalid index leaves it empty.